A few spots in the theme-handling code carry casts that add nothing, such as a null cast to PropertyDescriptor and a value cast to object just before being passed on. They make the calls harder to read. They should go, and behaviour must stay exactly the same.

The string conversion builds a TypeDescriptorContext from a null explicitly cast to PropertyDescriptor plus the model. It then has ThemeClassReferenceListConverter convert the list to a string using CultureInfo.InvariantCulture. The theme-font helper is similar: it passes (object)serializedValue to PropertyConverter.ConvertFrom. Both casts are probably redundant, because the target parameter already accepts the value implicitly. The risk is in overload resolution, not in runtime behaviour. If TypeDescriptorContext has another two-argument constructor whose first parameter is a reference type, a bare null could become ambiguous or, worse, silently pick a more specific overload. The same applies if ConvertFrom has an overload taking a string. I still need to check both before dropping the casts. I'll also search the other touched files for the same pattern.

I'll keep the invariant culture and the surrounding try/catch as they are. A test should round-trip a theme class reference list through its string form and confirm the result is the same as today. It should also load a serialized theme font property and check that the value is identical.